In the certificate picker dialog, clicking empty space in the certificate list clears the selection. After that, pressing Select, pressing Show certificate, or toggling the "all certificates" checkbox crashes with an index error. With no row selected, the picker should treat the state as "no certificate", the same way it treats the placeholder row. Select should leave the dialog open, and Show should do nothing. Users should not lose their signing session to an exception.

Three handlers in the form read CertificateList.SelectedIndices[0] without checking it. These are StoreSelectedCertificate (called from SelectCert_Click), the AllCertificatesCheckBox handler that remembers the current certificate before FillWithCertificates, and ShowCert_Click. The comment in StoreSelectedCertificate assumes SelectCertificateInList always leaves one row selected. That assumption breaks because a ListView with MultiSelect off still lets a click on blank space deselect everything. I'll guard each read with SelectedIndices.Count > 0. An empty selection then maps to a null certificate, and the code already gives null a meaning: the placeholder row shown when the store yields nothing. The checkbox handler then passes a null selectedCert on through the refill. ShowCert simply skips displaying.

Select needs one more step. The button probably carries a DialogResult that would close the form. Leaving SelectedCertificate null and letting the dialog close would look like a successful pick with nothing in it. So when SelectedCertificate is null I set DialogResult to None, which keeps the dialog open, the same as the placeholder double-click behaviour. A test should clear the list selection, toggle the checkbox, clear it again, click Show and then Select, and check that the form's DialogResult is None. It should then cancel and confirm that no certificate comes back.